The tilt-to-pour script uses throwaway names for its working values: tempGyro for the stepped accelerometer reading, temp for the target z rotation, and temp2 for how full the current cup is. These names hide what each value means, and the comments that explain the cup thresholds have to refer to "temp2". Anyone tuning pouring or the cup fade-in has to work out each one from its expression. Each of these locals and fields should have a name that says what it holds, the comments should match, and gameplay should behave exactly as it does now.

The script reads Input.acceleration.x each frame. The sign it reacts to depends on the direction. It truncates the x reading times 40 to an integer, stores that in a private float called tempGyro, and then divides by 10 to get currentGyro. The result moves in steps of a tenth. currentGyro times 1.5 goes into Mathf.Lerp between 0 and rotationMax to give a value called temp. Then Vector3.Lerp eases rotationToSet toward a z rotation of temp. Further on, in two branches, a float called temp2 is worked out as percentageComplete divided by the threshold for the current cup. That threshold is percentageToReach divided by the number of entries in multiTargetObjectToFadeIn, times (targetFadeInCurrent+1).

None of these names say anything useful. tempGyro is not a gyro value. It is the tilt counted in tenths before the divide, so I'll call it tiltTenths. temp is the target z angle in degrees before easing, so targetZRotation fits. temp2 is the fraction of the current cup's own threshold that has been reached. It reaches 1 when that cup is full, so cupFillRatio fits. The comment that already explains the 200-total, 4-cup example ends with "temp2 reaches 1". The comment about the check firing every frame also names temp2. Both need the new name so the prose and the code agree.

I'm keeping this strictly to names. Every expression, cast and comparison stays exactly as it is. That includes the (int) truncation, the 40 and 40f multipliers, the division by 10, the 1.5f factor, and the .75f and 1 thresholds in the cupcake branch. I'm not reworking how the ratio is computed or pulling it into a shared helper, even though the same expression appears in both branches. Either of those would change this from a pure readability change into one that needs behavioural review. The existing comments already point out real problems: the cup index has no bound, and the cupcake branch can start a move coroutine on every frame. Those are worth fixing, but as their own changes with their own testing, not mixed into a rename.

Scope matters here. tiltTenths replaces a private field, not a public one. Because it has no access modifier, it should not be serialized by the inspector, so saved scenes and prefabs should not lose a value. I still need to check that nothing reaches it by reflection or through SendMessage-style string lookups, though that seems unlikely for a private field. temp and both cupFillRatio locals live only inside their blocks. The two cupFillRatio declarations sit in separate branches, so they don't collide. I also need to make sure no other local in those methods already uses these names.

The same cleanup applies elsewhere in the project, in the same spirit. The ice drag script has a spawned object called g, the input rotator has screenPos and delta that aren't really what they're named, and the session manager has tmpBack, tmpFront and tmp for the pan textures and batter name. Those are handled alongside this so the naming is consistent. The one non-rename there is the rotator's radian conversion: Mathf.Rad2Deg replaces the written-out 180 over pi. It is the same conversion factor.

A test should confirm that behaviour is identical. With acceleration.x at -0.5 and doneMoving true in the negative-direction setup, currentGyro should still be 2 (truncated 20, divided by 10). The target rotation should still be rotationMax, because Lerp clamps t to 1. For the fill ratio, with percentageToReach 200 and four cups, percentageComplete of 50 on cup 0 should give exactly 1, and 25 should give 0.5 as the sprite alpha. On the cupcake path, a ratio of 0.9 should still set the texture alpha to about 0.15. A clean compile with no leftover references to the old names is the other check.